The typed ServiceWithProduct data table in Welnelio.Beauty.DataEntity keeps its row-change handlers in fields with opaque two-letter names (dn, dm, dq, dp). Reading OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting gives no hint of which handler each one fires, so the code is hard to follow, review and debug. The sibling package tables are getting the same cleanup. These fields should have names that say which row event they serve. Behaviour must not change: the same handlers fire, with the same ServiceWithProductRowChangeEvent arguments, at the same points.

Each of the four overrides calls the base method first. It then checks whether its delegate field is non-null and, if so, invokes it with the table as sender and a new ServiceWithProductRowChangeEvent built from the cast row and e.Action. The logic is fine. The problem is that dn backs the "changed" notification, dm the "changing" one, dq "deleted" and dp "deleting". Nothing in the names says so, and their letter order does not even match the order of the methods.

I will rename the fields to delegateMethodServiceWithProductRowChanged, delegateMethodServiceWithProductRowChanging, delegateMethodServiceWithProductRowDeleted and delegateMethodServiceWithProductRowDeleting. The PackageProductItem and PackageServiceItem tables invoke members named exactly like their row events. Here I am keeping a distinct "delegateMethod" prefix. My reason is that in this table the events probably go through their own add/remove accessors, and a backing field cannot reuse the event's name. I still need to check that in the declarations before I settle on it. The null check, the call order relative to base, and the argument construction all stay exactly as they are, so this is a pure rename.

The overrides are not the only place the old names appear. The field declarations, any event accessors that combine or remove handlers, and any other reference in the class all have to follow. A leftover dn or dp would either fail to compile or, worse, leave an accessor wiring handlers into a field the overrides no longer read. A test should pin the behaviour down. It should subscribe to each of the four typed row events on a ServiceWithProduct table, then add, modify and delete a row. It should assert that each handler fires once, with the right row and DataRowAction. It should also check that raising these events with no subscribers throws nothing.